The stage manager misbehaves when stage changes overlap or overlays are nested. If a stage change begins while another stage is still loading, the old load's pending callbacks can still run later and switch to a stage that has already been thrown away. Requesting an overlay for a stage whose lightmaps are already saved throws an exception. After two nested overlays, removing the top one restores the wrong stage tag. The manager should ignore stale loads, accept a repeated overlay request, and always restore the tag of the stage that actually ends up on top.

Today, when a new stage change starts while `loadingStage` is still set, the manager disposes and destroys it and sets the field to null. The load loop, however, has already queued work: while `InitOK` is false it schedules a rerun of `checkForSwitchStage(todo)` through `Main.Instance.PerformOnMainUpdate`. Once the stage is ready it registers a finish callback through `GUIResource.PerformWhenFinishLoading` that runs `todo`. Nothing ties either callback to the request that created it. A stale closure can therefore poll `this.loadingStage`, which is now null or belongs to a newer request, or it can run the old `todo`. I plan a `changeStageCount` field that I increment whenever an in-flight loading stage is discarded. Each pass of the check captures the current value as `requestId`. The queued rerun only proceeds if that id still matches, and the finish callback returns early if it does not. A counter is cheaper than trying to unregister delegates from `Main` or `GUIResource`, which I'd rather not change.

The overlay path saves `LightmapSettings.lightmaps` keyed by `CurrentStage` with `Dictionary.Add`, and `Add` throws on a duplicate key. If the same current stage receives another overlay request before its entry is cleaned up, that throws. Assigning through the indexer overwrites the entry instead. The newest lightmaps are the right ones to restore, so that is acceptable. I still need to check where `RemoveOverlayStage` removes the entry, so that the overwrite never hides a leak.

`RemoveOverlayStage` currently calls `changeTag(this.LastTag)`. `LastTag` only remembers one level back, so after two nested overlays it names the wrong stage. The stage now on top of `this.stages` is the correct source, so I derive its tag. I do this by walking `stageTagToType` and reusing the existing `match(tag, stage)` helper. If nothing matches, it falls back to `LastTag`, so the result is never worse than today. Indexing `this.stages[this.stages.Count - 1]` assumes at least one stage remains after the remove. That should hold, because an overlay always sits above a base stage, and the existing assertion that the stage below is overlayable relies on the same thing.

Tests should cover several cases. Start a change, start another before the first finishes loading, and assert that the first `todo` never runs. Request an overlay twice on the same current stage without an exception. Push two overlays and pop one, then assert that the tag equals the first overlay's tag. Pop again and assert that the tag is the base stage's tag.